The play-test helper cannot drive multiplayer tests against a second player process. One AppWarp test server is shared by every test in the run, so rooms and players from one test leak into the next. Starting "the same install again" still hands the game a brand-new PlayerPrefs file, so saved state is lost. The frame loop that waits on servers always advances game time ten times faster than real time, so it drifts out of step with another player running on its own clock. Each new install should get a clean AppWarp server, a restart should keep its preferences, and waits should be able to run at real-time speed.

Right now the static constructor of Play starts a single Server.WarpServer, records its port in WarpPort and puts it in APPWARP_SERVER for the whole run. Start picks a fresh Dir and App42 folder only when newData is true. It sets PLAYERPREFS_FILE to a new Guid-named file and rewrites FACEBOOK_USER_FILE on every call. Until calls Host.Frame(0.1f) before every 10 ms sleep, so game time runs at roughly ten times real time, and it assumes each frame is that fast.

That falls apart for the multiplayer tests I want to write, where Alice runs in-process and Bob runs in a spawned process. Both share the AppWarp server. With one server for the whole run, rooms, joined users and turn state from an earlier test are still there when the next one starts, so seat counts like noOfJoinedUser become unreliable. The Guid prefs file also means Start(scene, prefs, newData: false) does not restart the same install at all: chips and spins vanish. Turn timers and countdowns have to agree between two processes, so fixed 0.1-second frames are a problem. Alice's clock runs ahead of Bob's, and by an amount that depends on how long each frame really takes.

So I tie the AppWarp server to the install. Under newData I stop the previous server if there is one, start a new one on port 0 and set APPWARP_SERVER from the port it returns. WarpPort goes away in favour of a private field. The prefs and Facebook user file move into the same block, with the prefs at a fixed alice.prefs inside Dir. A restart then reuses them, which is what the comment should now say. I still need to check that WarpServer has a Stop that frees its port and ends its threads, and that nothing else reads Play.WarpPort.

For Until I keep the ten-times default so existing waits behave as before. I add a speed parameter and feed Host.Frame the real elapsed time since the last frame multiplied by speed, so speed 1 keeps Alice in step with Bob. One edge case: a slow frame now produces a large delta instead of a fixed step, and code that expects small steps may skip ahead. Timeouts still use realSeconds. Start with newData false before any new install would leave Dir and the server unset, but callers never do that.

The tests should show that a two-player Play Now round works: Bob sees Alice seated, bets and turns pass between them, and Bob sees Alice leave. A private-table invitation should reach Bob's friend. The single-player GamePlay tests should still pass at the default speed, each starting with a clean server.